Opening a project read/write is refused whenever anyone has it open at all, even if every other session is read-only. A read/write open should be allowed beside read-only sessions. It should be refused only while some other read/write session is open.

Right now the RW branch of the access check tests `_records.Count != 0`. That means one readonly record from user A is enough to block B's RW request, although nothing would conflict. The earlier check already handles a differing user holding RW. So the last guard only needs to stop a second RW session. I will test against `rwRecords`, which is already computed, instead of all of `_records`. I keep that guard rather than dropping it, so the user who already holds RW is still refused a second RW record. `competitiveUsers` stays filled from every record, and I will update the example comment to match.

Tests should pin down four cases. Two readonly opens both succeed. A readonly open by A followed by an RW open by B succeeds, and B can load data. A second RW open by the holder returns null and lists only that holder. Once B holds RW, A is refused in either mode, and the competitors are both users.